When the player loses, the banner ad appears as soon as the game ends, before the game-over screen has opened. The screen misses the banner-visible notice, so its score layout ignores the banner. The banner should appear only once that screen is up and able to respond.

Right now OnGameOver checks AdsRemoved and IsBannerLoaded, then calls ShowBannerAd and fires OnBannerVisible(true) straight away. The game-over screen, which probably carries the ScorePositioner that listens for OnBannerVisible, opens a moment after OnGameOver. So the event fires before anything on that screen has subscribed, and the score stays where it would be with no banner. The ad and rest checks can stay as they are. Only the moment of showing needs to move.

I could have the screen query the banner state when it opens. That would add coupling between the screen and the ad code, though. Instead I'll defer the work with a coroutine. It waits until GameManager.Instance.GameState becomes E_GameState.GameOver, then yields one more frame so the screen's listeners are registered, and only then shows the banner and raises the event. This needs System.Collections for IEnumerator.

One edge case is a restart that arrives before the game-over state is reached. In that case the loop keeps polling, so OnGameRestart handling probably needs a look. A test should lose a game and assert that the game-over screen ends up in the banner-shifted layout.